Prescription question types are matched by object identity. A question whose type is an equal but separate instance is therefore not recognised. This happens with questions rebuilt from incoming list entries, with questions read back from storage, and with questions compared against the incoming message codes. The results are wrong: rejected items are not skipped, renew or stop questions are not found, legacy auto-answers are missed, and doctor messages are dropped when questions are pruned. Matching should use the code value so that equivalent types always compare equal. This also makes room for question types to be held as their own type, separate from the shared coded constants.

Today every check on a question's kind uses plain `==` or `!=` between `PrescriptionQuestion.Type` and a member of `CodingSystems.PrescriptionQuestionTypes`. The incoming `Sporsmal` entries are checked the same way, with `Kode` compared against those members. New questions get their type in two ways. For the fallback "proposed to add without question" case, a constant is assigned directly. For message questions, the type is looked up with `PrescriptionQuestionTypes.All.FirstOrDefault` on the code's `V`. The comparison only works as long as both sides are the very same instance. A message code parsed from XML is not one of our constants, and a question read back from storage has probably been deserialised into a fresh object. In those cases `==` is false even when the code is identical.

I want question types to be their own type on `PrescriptionQuestion`, converted from the shared coded constants when assigned. After that, direct `==` between a question's type and a coded constant no longer expresses what we mean in any case. The robust comparison is on `V`, the code value. I use `y.Type?.V == ...ShouldBeIncludedInLib.V` and the same form everywhere. This covers the skip check for already-rejected list entries, the `lastQuestion` lookup for new or linked items, the renewal and stop question lookups, and the filter that keeps only unsent `MessageFromDoctor` questions. Where a question is created from a constant, I convert it to the question type. Where one is created from a message, the lookup moves to a collection of question-type instances. I could override equality on the type instead, but a mix of coded values and question types could still compare across types. Explicit `V` comparisons make the intent plain at each call site.

The null-conditional matters. `FirstOrDefault` on an unknown code leaves `Type` null, and such a question must not match any known kind. With `?.V` the null type simply fails an equality test and passes an inequality test. In the multidose handler, `discardNew` relies on `question.Type?.V != ShouldBeRenewed.V`. A question with a null type still counts as "not a renewal", which is what the old `!=` gave for a null reference. The renewal and stop lookups use `First`, and the comment at the renewal lookup says it throws when no such question exists. Comparing by value does not change that: it throws exactly when no question carries the code.

The same pattern has to be applied in the other places that inspect question types. One is the legacy decline/accept logic for renew, stop and include questions, including the computed `Accepted` flag and answer type. Another is the multidose reject handling for stop, renew and included-in-list questions, and `GetMultidoseStatus`. A third is the builder that adds a system "should be included" question when none exists. Further spots probably exist elsewhere and need a search for remaining `Type ==` and `Kode ==` uses against these constants. The comparison `x.Type == question.Type`, which propagates an answer to other open questions of the same kind, also still needs a look. The answer-type comparisons on `Svar.Kode` are a separate matter, and I leave them as they are here.

I also have to make sure the question-type collection used for message lookups holds the same set of codes as the old `All`. If it does not, unknown types would silently become null.

Tests should build questions whose types are distinct instances carrying the same code, as after a storage round trip. They should assert four things: an item already answered "not added" is skipped, the renewal and stop question ids are found, legacy auto-answering triggers, and pruning keeps unsent doctor messages. They should also cover a question with a null type being ignored, and the `First` lookups throwing when the expected question is genuinely absent.